In the data queue class, three methods, including writeKeyedDataQueue, each end with the same copy of the host disconnect logic in their finally blocks. The teardown rule should live in one place so that the methods cannot drift apart. Behaviour must stay as it is: disconnect all services only when a connection is open.

Right now three public methods each close with an identical finally block. It checks isConnected() and, if that is true, calls oAS400.Disconnect(cwbx.cwbcoServiceEnum.cwbcoServiceAll). Nothing is wrong with the logic itself, but it is copied three times. Anyone who changes how the connection is torn down has to find and edit every copy, and if one copy is missed the methods stop behaving alike. I'll pull the check and the Disconnect call into one private helper next to isConnected(). Each finally then calls that helper. I'll add a short comment saying why we disconnect on every call: each call sets up its own AS400System, so its connection should end with the call.

The guard has to stay inside the helper. A call can fail before it connects, and then the finally block must not try to disconnect a system that was never connected. That keeps the current behaviour exactly. It is probably worth a check that no other method in the class still has its own inline disconnect. A test should show that a failed connect still returns or throws as it does today without an extra disconnect error, and that a successful write or read leaves isConnected() false afterwards.